The three level bars in the ZalraTor form (LvBar1, LvBar2, LvBar3) use very pale background colours, close to white. On many displays they are hard to tell apart from each other and from the form around them, so a user cannot quickly see which level band is which. Give each bar a stronger tint while keeping its current hue family, yellow, green and pink.

Right now the designer code sets LvBar1 to LightYellow, LvBar2 to Honeydew and LvBar3 to MistyRose. These are near-white system colours, which is why the bars wash out against the form. All three share the same Font ("ＭＳ Ｐゴシック", 12 px), and their Locations stay at (40, 246), (40, 150) and (40, 90). Only the BackColor needs to change. I want deeper named colours in the same families: Khaki for LvBar1, LightGreen for LvBar2, LightPink for LvBar3. That keeps the existing yellow/green/pink meaning, so anything that links a level to a colour still reads the same way. I could set the colours at runtime or define custom RGB values, but the form already uses named System.Drawing.Color values in InitializeComponent. Keeping them there means the visual designer still shows and edits them.

Some things still need a look. Any other code that sets these bars' BackColor, or that compares against the old colour names, would override or break this change. Any matching legend, label or highlight elsewhere would probably need the same new colours. The text on the bars has to stay readable on the darker backgrounds, so the ForeColor and any text drawn over them should be checked. There isn't much to unit-test here. A check that each bar's BackColor is the intended named colour after InitializeComponent would pin down the change.